In the HRMS web controls, the range validators for the short and byte integer fields accept values the backing types cannot hold, and the float parse loses precision on large or precise values. Inputs should be checked against the real type limits and parsed without truncation.

The short-type branch currently gives its RangeValidator a minimum of -65535 and a maximum of 65536. That is far wider than a 16-bit signed integer allows, so out-of-range entries pass client validation and probably fail later on save or conversion. The byte branch uses -256 to 255, but a byte is unsigned, so negative values should not get through. I am setting the bounds to -32768..32767 and 0..255. I keep ValidationDataType.Integer and the "*" error message, so only the bounds change. Around line 1060 the parsing helper calls float.Parse. A single-precision float keeps only about seven significant digits, so I am switching to double.Parse. I still need to check that the method's declared return type and its callers accept a double rather than narrowing it back to float.

I am keeping range validators and not adding custom validation code. These are the standard ASP.NET validators already in use, and the fix is only a matter of the limits. Tests should pin down both ends of each range. For the short field, -32768 and 32767 are accepted, while -32769 and 32768 are rejected. For the byte field, 0 and 255 are accepted, while -1 and 256 are rejected. Another test should parse a value with more than seven significant digits and confirm it keeps its precision. The existing catch path for bad strings should behave as it does now.